The Italian-named label-position values in the public enumerations (SuSferaSotto, SuCilindroSotto and the others) do not count as any of the five real positions. Code that uses them gets no matching placement. Each one should mean the same position as its English counterpart.

In the enum, TopLine, TopOuter, TopInner, Middle and Bottom come first. The five Italian members follow with no explicit values, so VB.NET numbers them on from Bottom. That gives them five new, distinct values. The English aliases below them (TOP = TopLine, INSIDE_TOP = TopOuter, INSIDE_BOTTOM = TopInner, and so on) work because they are assigned explicitly. The Italian names never equal any real position, so a placement check that compares against TopLine or Bottom falls through for them. I am assigning each Italian name explicitly, the same way the English aliases are. The mapping is SuSferaSotto to TopLine, SuCilindroSotto to TopOuter, SuBarraLabel_InterniAdAssenonAllineati to TopInner, SuOttimoPercoloSuNode to Middle, and SuSferaInterno_CilindroInterno_AssenonAllineati to Bottom. Adding separate handling for the extra values would duplicate logic the aliases already give for free.

Some things still need a look. Any Select Case that lists both an Italian name and its English twin becomes a duplicate case, and only the first branch would match. Any integer values saved from the old Italian members would now decode differently. ToString on an aliased value may return either name. A test should check that each Italian member equals its intended position.